Each item-operation window in the front desk checks and collects the assigned staff through its own helper, so the same rule lives in several places and can drift between windows. I want this window to use the single shared staff-assignment check that the sibling windows are moving to. It should also keep calling the hand-card consumption check correctly now that its message parameter is an output.

Right now this window calls EmployeeItemsManager.judgeEmployeeItemsSet with the item, the six staff strings (JuliString, WdsString, KqslyString, tcclyString, qdklyString, ddlyString) and an out list, GetEmpKqlist. Sibling windows do the same job through AddBillConsumeWindow.GetEmployeeNo, JudgeManager.JudgeConsumptionServingMan or ConsumeSettingManager.MemberConsumeSettingSave. All of these take the item, six staff numbers and an out list. Each of those windows is being pointed at VeltaVia.Modules.SubjectManager.BallManager.AcceptTask, so I am switching this call too and keeping the argument order. I would rather not keep a local wrapper that forwards to it, because that just adds back one more name for the same check. The early return when the check fails has to stay where it is, before v_hand_no and f_amount are written, so a failed check still leaves m_PrestoreItem as loaded.

HandInfoManager.Instance.judgeHnadConsumption now takes its message as out instead of ref, so the call must pass names with out. The existing names = "" initialisation becomes redundant but harmless. A test should confirm two things. A rejected staff assignment leaves the item untouched. A failing hand-card check still shows its message through ShowPsDialog.